The diagram mapper control has several problems that show up together. Every repaint creates pens, brushes and regions that are never freed, so long sessions slowly leak GDI handles. In the vertical layout, centring on a node outside the current scroll range throws. In the horizontal layout, the scroll range is far too small for wide trees. The arrow on downward links is covered by the curve, and text next to a node icon overruns the node. A root that has been removed still receives expand/collapse notifications. All of these should behave correctly.

I'll start with painting, because it runs constantly. The background fill, the border corner, every link, every arrow and every node allocate a new SolidBrush, LinearGradientBrush or Pen and then drop it. Each node also gets four highlight and shadow pens (ph, pd, phl, pdl). The expand box uses ppen, spen, bpen and gbrush, and the Region built to compute tranRect is transformed and then left alone. None of these objects is disposed. I'll wrap the short-lived ones in using blocks and dispose the named pens once their last DrawLine is done. Where a Pen only needs a colour, I'll build it from the Color directly and skip the intermediate brush. The plain background can use the existing bgBrush, and the border corner can use SystemBrushes.Control. The border corner must not be disposed, so I'm not putting it in a using.

CenterOnNode currently widens hscr and vscr only when m_vertical is false. Before the node's point is assigned to Value, the range gets an extra two nodeWidth on each side of the node. In vertical mode, a node beyond Minimum..Maximum makes the ScrollBar throw. Nothing in the widening logic depends on orientation, so I'll lift it out of the !m_vertical branch rather than write a separate vertical version.

In the horizontal arrange branch, the check compares width/2 with hscr.Maximum and sets the range to ±width. But width counts node slots, and the scroll range is in pixels. One slot is nodeWidth + 24, so I'll scale both the comparison and the bounds by that. The vertical branch already multiplies by nodeHeight, so the two branches end up consistent.

There are two small drawing fixes. For DiagramLinkDirection.Down, the arrow is painted with direction 3, a right-end arrow, but the line end is then pulled back 4 px vertically. That leaves the curve running over the tip. It should be pulled back 4 px to the left instead. When a node has an icon, textX moves right by 20, but the text rectangle keeps width - 8, so the text extends past the node. The width should shrink by the same 20, to width - 28.

For events, the control subscribes rootNodes_OnCollapsed and rootNodes_OnExpanded on each root. RemoveRootAt just removes the node from the list, and Clear calls rootNodes.Clear(). A removed node therefore keeps the control alive and keeps repainting it. RemoveRootAt will unhook both handlers, and Clear will loop RemoveRootAt(0) so there is only one removal path. Those handlers only matter if the node actually raises its events, so Expand and Collapse in the node class need to call OnExpanded and OnCollapsed. In that same class, a lone child now counts its own width and vwidth, so adding a second child later yields 2 and the two get separate columns. Removing the last child also needs to call DecHeight, to undo the height added by the first.

A test should check that collapsing and expanding a root raises each event exactly once. It should add a second child after arranging, then confirm the two children sit symmetrically around the parent's Y in vertical mode. Finally, it should move a child far outside the range, such as Y 9000, call CenterOnNode without an exception, and confirm that a click at the control's centre hits that child. That last step shows both the widened range and tranRect are right.